The protobuf serializer for PKS_ZC_PET_FIGHTING refers to its RESULT values by bare integer casts, (RESULT)0 and (RESULT)1, rather than by the enum names SUCCEED and FAILED. The same pattern runs through the other ZC result serializers. These raw numbers make the read/write paths hard to review and easy to get wrong if an enum changes. The serializers should name the enum members they mean, and the wire format must stay exactly the same.

Today the writer for PKS_ZC_PET_FIGHTING compares the Result against (RESULT)0 and (RESULT)1. It writes 0 or 1, and anything else goes to ProtoWriter.ThrowEnumException. The reader does the mirror image. A wire value of 0 becomes (RESULT)0, 1 becomes (RESULT)1, and any other value goes to reader.ThrowEnumException. That logic is correct, but a reader of the code has to remember that 0 means SUCCEED and 1 means FAILED. I will replace each cast with RESULT.SUCCEED or RESULT.FAILED and leave the nested if/else structure, the field header (field 1, Variant), the written integers and the throw paths as they are. I could also collapse the chain into a switch, as some sibling serializers do. I prefer not to, because it would widen the edit past a pure naming change.

The key assumption is that SUCCEED == 0 and FAILED == 1 in the enum definition. I still need to check that, since a mismatch would quietly change behaviour. The other ZC serializers get the same treatment: ENTER_ZONE, BUY_FAMILY_DUNGEON_COUNT (with its negative codes), CAMP_CELEBRITY, JJC_CHALLENGE_PC and the rest. A round-trip test should pin this down. Writing SUCCEED should emit 0 and writing FAILED should emit 1. Reading 0 and 1 should return those members. An out-of-range value should still throw on both sides.